When a file is dropped while another file's checksum is still being calculated, the first calculation is cancelled and a new one starts. The UI still reacts to the old one, though. Its cancel can hide the progress of the new run. A late result or failure from the old file can overwrite the screen or pop up an error about the wrong file.

Only the newest calculation should drive the progress, the result and any error. A replaced run should go quietly.

Separately, dragging a link over the window makes the pointer vanish. It should show the normal "not allowed" cursor.

When a new file arrives, the code calls hashWorker.cancel() if HasActiveCalculation is set, then replaces hashWorker with a new HashAlgorithms. It subscribes the handlers, sets HasActiveCalculation to true and starts the worker. The three handlers marshal to the dispatcher and act unconditionally. OnCalculationFailed shows a modal error and OnCalculationCompleted calls verifyPanel.setResult. OnCalculationCanceled hides _progress and brings the copy button back. The cancelled worker's events can therefore land after the new worker has started, and they touch the UI as if they were current.

The failed and completed events pass the worker, so I can compare ve against hashWorker and drop the event when it is not the current worker and a calculation is active. The cancel event carries no worker, so I have to reason from the flag. Cancellation only happens to a replaced worker or when closing. So if HasActiveCalculation is true when a cancel arrives, it must belong to a replaced worker and can be ignored. When replacing a worker, I clear the flag right after cancelling. The old worker then no longer counts as active, and the flag is true again only once the new worker is wired up, just before start. The comments need updating so they say only the current worker's completion handlers clear the flag.

The cancel check depends on the closing path clearing HasActiveCalculation before it cancels. Otherwise a close-time cancel would be ignored. That path still needs a look. The worker checks only drop an event when a calculation is active. A stale event that arrives after the current run has already finished and cleared the flag is still handled, so that case is worth checking as well.

In MainWindow_DragOver, Cursors.None hides the pointer. Cursors.No is the intended "not allowed" cursor.

A test should drop file A and then drop file B before A finishes. The progress should stay visible through B's run. A's result or error should never appear, and B's result should show once B completes. A second test should close during a run and check that the cancel still resets the progress and the button.